Clearing old transaction data currently does nothing. The delete step for old order lines, order headers and checks goes through a helper that is only a TODO stub. Rows older than the cutoff date stay in ORDERI, ORDERH and OCHECK, yet the clear date is still recorded as if the purge had run. The purge should actually remove those rows.

Inside the transaction, AVM_ClearTxnData calls ExecuteWithDate three times with parameterized DELETE statements against ORDERI, ORDERH and OCHECK. That helper's body is only a TODO comment, so no SQL ever runs. The transaction commits empty, and AVM_ClearDate is then set to today even though nothing was cleared. The data layer object goFC probably already has a parameterized Run method that takes the SQL and a value. If so, the cleanest fix is to call goFC.Run directly with the same statements and lsDate, and delete the stub. Filling in the stub would only wrap an existing call. Building the date into the SQL text is the other way out, but it would give up the parameter binding that the statements already expect.

I still need to confirm that Run's signature takes the SQL plus one value. I also need to confirm that it raises on failure, so that Err_Exit fires and the open transaction is handled through lbTrans. The statement order stays the same, with ORDERI deleted before ORDERH. A test should seed rows on both sides of the cutoff in all three tables, run the clear, and check that only the older rows are gone. It should also check that AVM_ClearDate is updated. A failing delete should roll back and leave the clear date unchanged.